The nesting engine's search and shake code is hard to read and maintain because many of its helpers have short, meaningless names. The time-budget check, the candidate-bounds test, the rightmost-extent query, the per-placement bounds lookup, the horizontal-overlap measure and the global time-up check all look like random letters at their call sites. The partial classes also disagree on what the shared context and its members are called. I want clear, descriptive names used the same way in every part of the engine, so reviewers can follow the placement and shake logic. Placement behaviour and results must stay exactly the same.

In this file, the search and shake passes lean on a handful of helpers whose names say nothing. The shortlist loop stops early when `gig()` returns true. Each shortlisted placement is checked with `gip(placement, out candidateBounds)`. `gih()` supplies the current right edge of the placed layout, and it is used in `gjk`, before and after the shake, and as a cap during the Y-only shake. `ghv.gcq(...)` turns a placement into its bounds rectangle. `anw` gives the horizontal overlap against a vertical strip in the fill measurement. `ghv.gbl()` is the engine-wide time-up check inside the shake budget predicate. Reading the rightmost-first shake loop means holding all of these in my head, and nothing about the names helps.

There is no bug here. The need is legibility, and consistency across the partial classes of `ExperimentalOpenSourceNestingEngine`. Other parts of the same nested class already call things by meaningful names, or are moving to them: `TryCreateCandidateBounds`, `GetCoreGeometryBounds651`, `GenerateAnchors`, `IsNormalSearchTimeUp`, and `PlacementBounds`, which also replaces `ExpandedBounds` in the part that now declares itself `qo` again rather than `SearchContext`. The context field is `ghv` across the parts. For this file I rename the call sites:
- `gig` to `IsPlacementBudgetExpired`
- `gip` to `TryCreateCandidateBounds`
- `gih` to `GetPlacedRight`
- `gcq` to `PlacementBounds`
- `anw` to `ComputeHorizontalOverlap654`
- `gbl` to `IsNormalSearchTimeUp`

This only works if every declaration and every other caller changes at the same time. Partial classes share one member table, so a stale name anywhere is a compile error. That is actually useful, because the compiler will flag anything I miss.

I considered renaming everything in one sweep, including `gjk`, `gjl` and the `ghv` field itself. I'm holding back for now. The other parts already settle on `ghv` as the field name, and renaming it would touch far more code than these helpers do. `gjk` returns a (fill, density) tuple and `gjl` validates a replacement candidate; both deserve names, but they can follow once the helper names are settled. Keeping this step to pure call-site renames makes it easy to review.

Edge cases are about preserving behaviour, not logic. The budget predicate at the end of the shake class still ORs three conditions: the shake stopwatch against `shakeBudgetSeconds`, `localWatch` against `budgetSeconds`, and the engine-wide check. Only the last one's name changes. The thresholds (0.25 overlap, 0.250001 tolerances) and the ordering in the shake loop stay exactly as they are. I also have to make sure each new name resolves to the same method the old one did, and not to a similarly named overload elsewhere in the engine. `PlacementBounds` replacing both `gcq` here and `ExpandedBounds` in the other part implies those two were the same member. I still need to check that the declaration agrees with that.

Beyond this file, the definitions of these helpers, the `qo`/`SearchContext` partials, the fallback and repair classes that switch from `oa` to `NestingRunContext`, and the residual append code all have to move together. I'll grep for each old identifier until none remain.

For testing, the build succeeding is the main guard. Beyond that, a regression test should run the engine on a fixed input with a generous time budget and confirm that placements, right extent and fill/density figures match what it produced before. Budgets are wall-clock based, so the comparison should use settings where early stops don't depend on timing.